The permissions code in Lorvomex.Common.Users no longer builds. It uses enum member names that do not match the shared definitions it depends on. These include the application-state locks (Server, Logged, Working, Initialized), the aggregate type, the join types, the data-change kinds, the result-set modifiers and the product-line check. All of these need to use the current names so the module builds again. The behaviour must stay the same: the same joins, the same veto checks and the same counts. Permission operations should also consistently require a firm to be logged on, the same as the rest of the user-management code.

This file loads and saves defined permissions. Both entry points take the logon lock and then a state lock on ApplicationState.Server. The loader builds a count aggregate over EffPerm.AUIdColumn with AggregateType.Count. It joins ElementKinds to Sets and ElementKinds to EKOperations with SSJoinType.Inner, and joins Users to EffPerm with LeftOuter. The saver calls _CanChangePermissions with DataChangeType.Remove for undelepdt and DataChangeType.Insert for delepdt before writing. Sibling files use Logged, Working and Initialized for the same lock, and Change, Adding and Deleting for change kinds. Each file has its own private spelling. The build breaks because the shared enums probably now expose different members: FirmLoggedOn, count, LeftInner, Add, Delete, Modify and None.

I'm aligning every usage to those members rather than adding aliases to the enums. Aliases would keep the scattered spellings alive. The four different state names in these files most likely all mean "a firm session is open", so one FirmLoggedOn lock expresses the intent better. The change-kind mapping is one-for-one. Remove becomes Delete, Insert becomes Add, Change becomes Modify, Adding becomes Add and Deleting becomes Delete. I keep the existing pairing of undelepdt with the delete check and delepdt with the add check exactly as it is. The pairing reads oddly against the variable names, and it deserves its own look. The rename itself should change nothing about which rows get vetoed.

The riskiest spot is the join type. LeftInner is an unclear name, and I need to check its definition to confirm it produces the same inner-join semantics that Inner did. If it behaved like an outer join, the defined-permissions grid would gain rows for element kinds with no set or no operations. The EffPerm aggregate would then count over rows that were never there before. I also want to confirm that the lowercase AggregateType.count is the intended member and not a separate helper. I also need to confirm that ResultSetModifiers.None means "no modifiers" and that nothing used to rely on Default. Finally, the product-line comparison in a sibling file moves from Enterprise to Lorvomex. I need to check that this still selects the same edition for the conversion-permission check.

Other files in the Users namespace need the same treatment, and any remaining references elsewhere should be searched for. Tests should pin down several things. Loading defined permissions should return the same row set and AUId counts as before. Saving should invoke _CanChangePermissions with Delete and Add on the respective tables, and a veto should stop the save before anything is written. Calling these operations without a firm logged on should fail the state lock.